This state service should build cleanly as part of the shared headless test setup, but it has two imports that are probably unused or no longer resolve, and its `Enum.TryParse` call for the disc type may bind to the wrong `Enum` or `System`. The disc-type parsing must keep working exactly as it does now.

The service imports `SpreaderToolbox.Services.System.Logging` and `SpreaderToolbox.Entities`. Nothing in the lines I'm changing uses them, and they are probably unused or point at namespaces that are moving. I'll drop both and confirm the file still builds. The other risk is the unqualified `Enum.TryParse<Discs>`. The code lives under `SpreaderToolbox.Services`, and a `SpreaderToolbox.Services.System` namespace exists, so a bare `System` inside this namespace can bind to the app's namespace instead of the BCL. An imported namespace could also bring in a clashing `Enum`. Writing `global::System.Enum.TryParse` removes that doubt and leaves the call unchanged.

I could rename or alias instead, but the `global::` prefix is the smallest fix and touches nothing else. The parsing stays the same: "Auto" and spaces are stripped, case is ignored, and the limits stay at 0 to 100 when the parse fails. A test should cover a name like "Auto M" mapping to M, and an unknown name keeping those default limits.